The keyword-check code in WaituiAssistant spells out fully qualified names like Obritix.Platform.Utils.Net.Util.CharSetHelper and Obritix.Platform.Utils.Net.Http.HttpHelper inline. This makes the search-URL and HTTP setup hard to read. It should read cleanly and keep exactly the same behavior.

The method reports "正在查询..." and then builds a Baidu search URL. It percent-encodes the key as UTF-8 through CharSetHelper.UrlEncode, fetches the page with HttpHelper.Default and an HttpHeader, and reads the result string. The file already has a using for Obritix.Platform.Utils.Net.Http, so the fully qualified HttpHelper reference adds nothing. CharSetHelper is written out in full only because Obritix.Platform.Utils.Net.Util is not imported. I'll add that using directive and shorten both references. I don't want to introduce an alias, because plain imports match the other usings at the top of the file.

The one risk is ambiguity. If another imported namespace also defines a CharSetHelper or HttpHelper, the short names would fail to compile or bind to the wrong type, so I should check that. Other cleanups across the project are happening alongside this one. A compile check is the key verification here. A test should confirm that the encoded URL for a non-ASCII key is unchanged.